When a PLC hardware configuration is cloned, the CPU and its extension modules lose their layout geometry. The translation and size values for the analog in/out, digital in/out and SL1 areas come back as defaults. Clones should be faithful copies so that editing or comparing a cloned configuration does not silently reset where each device area is placed.

The clone methods on the CPU and extension device entities copy I/O collections and high-speed counters. Then they clear change flags so a fresh clone reports as unchanged. They never copy the AnaIn/AnaOut/DigitalIn/DigitalOut/Sl1 TranslationX/Y and SizeX/Y properties, so a clone carries default geometry. I'll assign all twenty properties in each clone method, before the existing clean-up step. That way the notifications those setters raise are wiped with the rest and a fresh clone still looks unmodified. I'm writing the assignments out explicitly rather than adding a reflection-based copy, to match how the surrounding clone code already works.

In the clone test I'll set a CPU analog-in X translation of 15, a CPU SL1 Y size of 33 and an extension analog-out X translation of 9 on the source project. Then I'll assert that the cloned CPU and first extension carry exactly those values. Using three different properties on two device types shows that both clone paths and more than one property group are covered.